Callers need a way to move the camera to a stored pose over a set, tunable time, and to learn when that move is (nearly) finished. They should be able to start the next step a little before or after the move ends, so camera moves and what follows can overlap smoothly instead of running strictly one after the other.

CambiaTrasformazione can already drive a transform to a pose by index through Cambia, which takes an id, an index and a duration. Callers probably cannot tell when that move ends, though, and have no way to begin the next thing partway through it. I'll add a public durataCambioCamera, defaulting to 1 second, and a method that calls Cambia with an empty id and that duration. It sets a flag, isFermoCameraMovimento, which is hidden from the inspector and which a private callback clears via Invoke after durataCambioCamera plus the offset. A negative offset frees callers early. I clamp the delay with Mathf.Max at zero so a large negative offset clears the flag on the next opportunity instead of passing a negative time.

I use Invoke rather than a coroutine or polling Cambia's progress because it is the simplest fit and it leaves Cambia untouched. If the method is called again mid-move, CancelInvoke first drops the pending clear, so an earlier move cannot free the flag too soon. A test should check that the flag is true right after the call, false after durataCambioCamera + offset, and that a second call restarts the timer.